The built game scene does not match how the game should behave. Only some map regions are linked to each other, so the marker cannot travel between every pair of regions. Location spawn layouts can change from one run or machine to the next. The tutorial highlight's image and rect are not reliably wired up. The side panel has no way to close it, and UI buttons make no click sound. The scene should give a fully connected, repeatable map, a working tutorial highlight, a closable side panel and click feedback on every button.

Right now the builder links regions with a distance filter: each region gets the others that lie closer than 40f. With North at (0,10), West at (-20,-15), South at (0,-40) and East at (20,-15), North and South are 50 apart, so they are not linked. West and East are exactly 40 apart, and the strict "< 40f" check leaves them unlinked as well. The game expects every region to be reachable from every other, so I will drop the distance test and link each region to all the others. I am also pulling the region centres inward (North to 6, West and East to ±16, South to -36), which probably keeps the map tighter in the fixed camera's view. Once the filter is gone, connectivity no longer depends on those numbers.

The spawn positions come from a System.Random seeded with name.GetHashCode() & 0xffff. String hash codes are not guaranteed to be stable across runtimes or processes, so the spawn layout can drift between runs. I will seed from regionList.Count + 1 instead. That depends only on the order of the Regions table, which is fixed, and it gives each region a different seed.

The tutorial highlight prefab currently relies on FillEmptyFields to create highlightImage, then adds a RectTransform to that image's GameObject. If the object already has a RectTransform, AddComponent probably returns null, and imageRect ends up unset. I will build it explicitly instead: a "Highlight" child created as a RectTransform, stored as imageRect, with an Image added on the same object as highlightImage. That makes the two fields agree by construction.

For the side panel, I will add a "CloseSidePanel" button under ui.sidePanel that calls ui.ToggleSidePanel. For click feedback, I will keep a reference to the SFX component and, near the end of Build, attach sfx.PlayUIClick to every Button under P and S, inactive ones included. This has to run after every button exists, so it sits next to the final RectTransform pass. I am not including achiever in that pass; I still need to check whether it holds any buttons. One concern is that AddListener registers runtime listeners, not persistent ones. That is fine if the scene is used in-process, but it needs a look if the scene is ever serialized.

I also want to tidy the setup. The ColorManager block can move to the shared Colors(S) helper. I need to confirm that the helper sets the same per-category, "Die" and qlorBlind fields, and the white default colours. The cached mixer local goes away in favour of Mixer, which assumes the property returns the same AudioMixer instance every time; that is worth checking too. With those changes, the System, UnityEngine.Audio and UnityEngine.Events usings become unused and can be removed, and the focus local folds into a single statement.

Tests should check the following. Every region's connectedRegions contains exactly the other three regions. Two separate builds place every LocationSpawn at identical positions. The TutorialHighlight prefab has a non-null imageRect whose GameObject carries highlightImage. The side panel contains a close button wired to ToggleSidePanel. Every Button under the scene and the holder has at least one onClick listener, and clicking one reaches PlayUIClick.